The job tests each spell out by hand the same long key-input scripts for booting to the main menu, joining the lobby, adding an AI and boarding the van. When a menu timing or a step changes, every copy has to be found and edited. The tests should share these input sequences so that each sequence is maintained in a single place.

In AdventureTests, ToAdventure begins with "wait 3; press Space; wait 3; ", which is the boot-to-main-menu sequence. The random-dialogue test spells out the whole path: boot, join the lobby with fighter, outfit and guitar, then add an AI and walk into the van. BattleTests, FightTests, the pause test and the song-editor test each carry their own copies of the same strings. BattleTests even has a private Keys helper. I am moving these into a shared static class of constants so that each path is written once. The fragments are const, so they can still build ToAdventure as a const by concatenation.

The composed strings must be character-for-character identical to the old ones. ToMainMenu plus "press RightArrow; wait 0.6; press Space; wait 1.5; " reproduces ToAdventure exactly. Joined plus AddAIAndBoard reproduces the old prefix of the dialogue test, which continues with the DownArrow presses unchanged. The trailing "; " on each fragment matters for the joins. The shared Keys helper takes the wait as an optional parameter with 0.3 as the default, so BattleTests keeps the same timing. The existing tests are the check here: they should still pass unchanged, which shows the scripts were not altered.